The character scripts carry misspelled method names: the route-setting method is spelled "loot" where "root" is meant, and the walk-setup method is spelled "wark" instead of "walk". Comments that mention these methods repeat the typos. In the customer script, some local variables have names that say nothing about their purpose. The misspellings make the code harder to search and read. The wanted outcome is correct, consistent naming across these scripts, with no change in behavior.

In CharPlayer, lootSet picks the route for _siteiBasyo. It handles values 1 through 5, and for any other value it only logs an error and keeps the old _rootMap. warkSet sets the facing toward _target from the X and Y distances. Both names are typos. "Root" matches rootZa and _rootMap, which already use that spelling, and "walk" is what the method actually does. The same misspellings show up in the doc comment on _genBasyo and in the comment in the arrival branch, so grepping for the right word misses them. CharMove has the same pair of methods, lootSet(int) and warkSet, and should use the same names so the two scripts stay parallel.

This is a rename only. Call order stays exactly the same. The arrival branch still clears _target, calls walkSet, then calls ZahyouSet. ZahyouSet still pops the head of _rootMap and then calls walkSet. The random destination pick still ends by calling rootSet. All of these methods are private, so no other script should call them by name. Still, I need to confirm that nothing calls them through Invoke or SendMessage with a string, because a string call would stop working silently. In CharMove, I also want clearer names for a few locals. idx becomes particleCnt in both particle computations, and neko becomes kensu for the number of shops to visit. Their values and the minimum-of-one rule do not change.

There is no new logic to test here. A compile of the project, followed by a quick run showing that customers and the player still follow their routes and face the right way, should be enough to confirm nothing changed.